In the second-cousin branch of the Swedish relationship naming (D1 == 3, D2 == 2), the local variables are called niblet, par and grandPar. These names do not match the roles the people play in the path, which makes the term-building logic hard to follow and check. They should be renamed to say what each person is, and the generated terms must not change.

The branch reads three people from array[1], array[2] and array[3]. The first one's gender picks the paternal or maternal side. The second one's gender picks between "Fasters"/"Farbrors" or "Mosters"/"Morbrors". The third adds "dotter" or "son", and personGender adds the last "dotter"/"son". That usage fits a path that goes from our parent, to that parent's sibling, to the sibling's child, who is our cousin. But the current names say niece/nephew, parent and grandparent. Anyone checking whether the right gender feeds the right word has to rebuild that chain in their head. I am probably right about the order of the path array, but I still need to confirm it against the code that fills it.

I will rename the three variables to parent, auntOrUncle and cousin. I will not restructure the branch or touch the other branches. The lookups, conditions and strings all stay exactly the same, so behavior does not change. A test should fix the four side and aunt-or-uncle combinations, together with the cousin's and the person's gender. It should show the output is the same as before, for example a father's brother's daughter's son.